On the end-game menu, the challenge (Game Center) button appears after a short delay. When it does, controller or keyboard focus navigation cannot reach it, so players without touch can never select it. The button should be reachable by focus once it is visible.

Right now the focus list is rebuilt when Show runs. It clears focuslist, adds btnok, and adds btnGamecenter only if it is visible. But btnGamecenter has just been hidden a few lines earlier and is only made visible inside a delayed callback. That callback also moves btnok to -150 times the sprite scale. So when the visibility check runs, the button is always hidden, and focuslist never contains it.

The simplest fix is to add btnGamecenter to focuslist in the callback, at the point where it becomes visible. Moving the rebuild into the callback is another option, but it would leave btnok without focus until the delay ends. I'll keep the synchronous rebuild and update its comment.

One open question is whether something else rebuilds the list between Show and the callback; that still needs a look. If Show runs twice quickly, could the button be added twice? A test should check that after the delay the list holds btnok and then btnGamecenter.